The period report that splits clients into new and returning is out of step with the rest of the reports. It puts rows into its table by hand and calls a bucket helper by an older name. It should go through the same row and totals calls as the other reports, so its totals line is marked and exported like theirs.

Right now each bucket row and the final totals row are built as a `ReportRow` and pushed straight into `table.Rows`. The totals row gets `Bold: total`. The other reports in `ReportService` add rows with `table.Add` or `table.AddOrder` and `table.AddTotals`. The Excel writer has a bold style, which probably depends on the table knowing which row is the totals row rather than on a flag set by hand. The bucket filter also calls `BucketStart`, which is probably now named `BucketOf` in the shared helpers. I'll check that its meaning is unchanged.

I'll build the value array once and send it to `AddTotals` or `Add` depending on `total`. I won't keep creating `ReportRow` with a bold flag, because that bypasses whatever `AddTotals` records. The array keeps the nulls for revenue and average check when `n == 0`, and the totals row keeps its empty label. It still appears only when `orders.Count > 0`. A test should check that the last row is recognised as totals and the bucket rows are not. It should also check that orders still land in the same buckets, including a first bucket that starts before `start`.